When the app runs under Mono, the register form's grids for payments, orders and routes show an extra empty row for adding a new record. The device's DataGrid never shows this row. The grids should match the device so nobody edits into a phantom row and the tests see the same rows.

The form's InitializeComponent ends by calling EndInit on the binding sources. After that it sets Sort to "NDoc" on the payments and orders binding sources, because Mono refuses Sort while a BindingSource is still being initialised. Under Mono the DataGrid also adds a new-row line whenever the bound list allows new items. On the device this line never appears, and it can leave a current row the register logic does not expect. The simplest fix is to set AllowNew to false on dsPaymentsBindingSource, dsOrdersBindingSource and dsRoutesBindingSource. This has to happen after EndInit, next to the Sort lines, and I will extend that comment to cover it.

I do this on the binding sources and not on each grid. The order form already handles its lines the same way, through orderItemBindingSource. Records are created through miNew and miCopy, never in the grid, so nothing is lost. dsPlatByDocBindingSource probably needs checking too. A test should select rows by Id after creating and deleting payments and find no extra blank row.